The C# binding for the HelloCharts chart-data model no longer matches the Java library it wraps. The Java classes now sit under the `cyrivik/lib/hellocharts/...` package, but the binding still looks up the Axis getters and setters (`AxisXBottom`, `AxisXTop`, `AxisYLeft`, `AxisYRight`) using signatures that name the old `lecho/...` package. At runtime those lookups fail to find the methods, so any app that reads or sets an axis through these properties breaks. The axis properties should resolve and work against the renamed Java package, with no change to the C# surface users call.

Today each of the four axis properties lazily resolves a JNI method ID the first time it is used. It checks whether the cached field, such as `id_getAxisXBottom` or `id_setAxisXBottom_Llecho_lib_hellocharts_model_Axis_`, is still `IntPtr.Zero`. If so, it calls `JNIEnv.GetMethodID` with a method name and a descriptor. The getters ask for `()Llecho/lib/hellocharts/model/Axis;` and the setters for `(Llecho/lib/hellocharts/model/Axis;)V`. JNI matches on the exact descriptor, so once the Java `Axis` type lives under `cyrivik/lib/hellocharts/model`, no method with the old return or parameter type exists. The lookup fails on first access, and every axis read or write from C# is dead.

The cause is only the package segment in the type descriptors. The method names, argument count, `JValue` marshalling and `CallObjectMethod`/`CallVoidMethod` calls are all still correct. I will therefore replace `Llecho/` with `Lcyrivik/` in these eight descriptor strings and leave the rest of each accessor alone.

The cached setter field names also carry `Llecho_lib_hellocharts_model_Axis_`. It is tempting to rename them so they match, but they are private identifiers with no runtime meaning. Renaming them would spread the change across declarations without fixing anything. The sibling binding files that change alongside this one, such as the viewport listener and the animation listener setters, keep their `Llecho` field names too. I will keep these for consistency and to keep the change small. The same goes for the comment in the `AxisXBottom` setter about the single stack-allocated `JValue`: it is still accurate, so it stays.

This file cannot be fixed on its own. The descriptor for `Axis` must agree everywhere it appears. The abstract chart-data binding uses field IDs like `axisXBottom.L.../Axis;` and a `.ctor` register signature for `AbstractChartData`. The providers for pie and bubble data, the viewport-change listener and the animators all embed the package path as well. Those are being moved to `cyrivik` together. I should also search the whole project for any remaining `Llecho/` or `lecho/` strings. That includes `class_ref` lookups and `Register` attributes in this file above the shown region, because they probably need the same treatment. A single leftover would fail the same way at runtime, and the compiler will not catch it.

A few edge cases are worth considering. Because the IDs are cached, a wrong descriptor fails only on first use of each property, not at load time, so a property nobody touches in a test will hide a mistake. Passing `null` to a setter still goes through the same lookup before marshalling `IntPtr.Zero`. That means the null path depends on the fix too, not just the non-null path.

A test should run on a device or emulator against the renamed Java library. It should construct chart data and, for each of the four axes, set an `Axis`, read it back, and confirm the returned wrapper refers to the same Java object. It should also set each axis to `null` and read back `null`. Separately, a simple text check that no descriptor string in the binding still contains `lecho/` would guard against partial renames creeping back in.